When a networked usable object gets a state update that matches its local state, the desync replay only happens if that state is on. If both sides are already off, nothing fires. Both matching states should trigger the replay the same way, so clients that rely on these events stay in sync.

In networkUse, when newState equals state and TriggerOnNetworkDesync is set, the code only acts if newState is true. In that case it replays the off events and then the on events, ending with state true and OnTrueState invoked. When the matching state is false, the branch is skipped and nothing fires. That matches the comment, which says OnUse fires twice on a replay only when the state is true. The fix is to add an else branch for the false case that mirrors the true path. It sets state true, invokes OnTrueState and OnUse, then sets state false and invokes OnFalsState, so the object ends up where the network says it should be.

I am keeping the odd event name OnFalsState as it is, since other code probably binds to it. I am rewording the comment so it describes both directions. A test should pin down two cases. A matching false update with the flag set should run the on-then-off sequence and leave state false. With the flag off, nothing should fire.